The code that builds the PDF page navigator names its four cells cell, cell2, cell3 and cell4. The same cells are then reused in the shorter first-page and last-page navigators, and there a reader has to trace each variable back to its Chunk text to see which button is which. That makes the wiring hard to check and easy to get wrong on a later edit. The cells need descriptive names so that each navigator plainly shows its buttons. The output PDF, including the order of the buttons, must not change.

Right now the setup code creates four cells through CreateNavigatorCell. Each carries a Chunk with text and a PdfAction: "First Page" with FIRSTPAGE, "Prev Page" with PREVPAGE, "Next Page" with NEXTPAGE and "Last Page" with LASTPAGE. All four go into navigator in that order. firstPageNavigator gets cell3 and cell4, which are next and last. lastPageNavigator gets cell2 and then cell, which are prev and first. The numbered names carry no meaning, so only a careful lookup shows that the reversed order in lastPageNavigator is correct.

I want to rename the locals to firstPageCell, previousPageCell, nextPageCell and lastPageCell and update every use. The names follow the action each cell carries, not the shorter label text, so "previous" is spelled out even though the chunk still says "Prev Page". I am leaving the constructor arguments, the table widths and the order of the AddCell calls exactly as they are. The lastPageNavigator order stays previous and then first, because the goal is readability, not a change in layout.

I could pull the cells out into fields, or build each table from a shared array. Either would change structure for no gain. A plain local rename keeps the behaviour identical and is easy to review. Since these are locals inside the method, nothing outside the method can refer to them. The trailing whitespace after the first declaration is harmless, and I am leaving it alone.

A test, if one exists, should pin down the finished tables. navigator should hold four cells with actions FIRSTPAGE, PREVPAGE, NEXTPAGE and LASTPAGE in that order. firstPageNavigator should hold NEXTPAGE then LASTPAGE, and lastPageNavigator should hold PREVPAGE then FIRSTPAGE. The total widths should stay at cellWidth times numberOfColumns and 2 times cellWidth. No other files are being touched alongside this one, so I need not confirm that they build against this class unchanged.